The merge-field name conversion is hard to follow. The name being looked up is decoded into the same variable that holds the output. A sentinel then records whether a field matched, so the raw name can be put back. Please make this logic easy to read without changing any result: matched names are rewritten, and unmatched names come through untouched.

Today the loop trims quotes into beforeName and copies it into original. When toUse is set, it HTML-decodes beforeName in place and compares that against each field's Caption, or against Name otherwise. A match replaces beforeName and nulls original. After the loop, an unmatched toUse name is restored from original. The net effect is simple, but it hides behind mutation and a null sentinel. I want to compare a separate lookupName, which is decoded only when toUse, and leave beforeName alone unless a field matches. That removes original and the post-loop restore entirely. I prefer this to reworking the sentinel into a bool because it removes the need for restoration altogether.

The behaviour must stay identical. Matching is still case-insensitive and only considers fields of the template type or the common notification type. The first hit in Fields order still wins. A match still yields field.Name or the encoded Caption. An unmatched name is still emitted raw, not decoded, and rewrapped by FormatMergeField. A test should pin that last case: an encoded unmatched name with toUse keeps its encoding.